The status message and the status-view field for Auto trade mode append the entry validator's description through a member called `lpf`. The name says nothing about what it holds. The entry validator type is being given readable member names, and this panel has to keep building both Auto-mode texts from the same value under its new name. The text users see must stay exactly the same.

The panel builds the Auto-mode text in two places. One is the status string set after `SetTradeMode`. The other is `view.N` in the status view. Both follow the same pattern: when `AutoTrade.EntryValidator.Count` is zero they use a fixed resource string. Otherwise they concatenate another resource string with `AutoTrade.EntryValidator.lpf`. I'm renaming that member to `Source` on the validator type, in step with the other renames already made nearby: `lpk` to `TradeMode`, `lpm` to `ScalingMode`, `lls` to `IsStopping`, and `A(...)` to `SetTradeMode`/`SaveState`. Both call sites in this file need to switch to `Source`. Leaving an alias on the validator would only keep the unclear name around, so I'm not adding one. Everything else in the two expressions stays as it is: the zero-count branch, the Assisted and fallback resources, and `ToUpperInvariant` on the mode.

Other files that read `lpf` probably exist, and I still need to search the project for them. If any are missed, the build fails rather than behaving differently, which is reassuring. A test should set the mode to Auto with a non-empty validator and check that both the status text and `view.N` still end with the validator's source string. It should also check that an empty validator still gives the fixed message.